The dynamic form pages build their list and registration fields ("Cadastro" and "Lista" field types) with a generic bindable picker. The app's other controls use their own branded control family. These pickers are the odd ones out.

We want these dropdowns to use the app's own picker control, so they look and behave the same as the rest of the Weldelia UI. Several things must keep working as they do now: restoring a saved selection, remembering the selected index when the user leaves and returns, and treating index 0 ("Selecione") as unanswered for required fields.

On this page, the `TipoCampo.Cadastro` case builds a `BindablePicker` with a HeightRequest of 35. Every later use of that field casts the stored view back to `BindablePicker`. The selection-changed handler reads SelectedIndex into `CamposIndex`. The restore path sets SelectedIndex, either from the index of the user's saved value in the matching `CadastrosAdicionais` item list, or from the remembered `CamposIndex` entry. Validation shows the "CampoObrigatorio" error and calls Focus when the selected index is 0. The companion page does the same for `TipoCampo.Lista`, using `as` casts instead of direct casts.

The fix is to create the project's `WeldeliaPicker` instead and change every cast to match. Construction and casts have to move together. If only construction changes, the direct casts here would throw InvalidCastException. On the other page the `as` casts would yield null and then fail on `.SelectedIndex`. The handler's `catch { }` would hide that failure and silently stop index tracking. So I will search both pages for any remaining `BindablePicker` reference. I could cast to Xamarin's base `Picker` to make the code less tied to one control. But I don't know whether `WeldeliaPicker` derives from `Picker`, and casting to the concrete type matches the existing style. The code relies on SelectedIndex, Focus and whatever item-source and selection events the picker is wired with. `WeldeliaPicker` probably exposes these with the same names and meaning, but I still need to check that, especially that it keeps index 0 for the placeholder.

A test should build a form with a required Cadastro field and confirm that it is rejected while index 0 is selected. It should also confirm that a saved value is restored to the correct index, and that the chosen index survives a round trip through `CamposIndex`. The same checks apply to Lista on the other page.